The reward and UI scripts carry redundant noise that makes them harder to read and review. Strings are converted to strings again before parsing, `AddComponent<AudioSource>()` results are cast to the type they already have, GameObject fields are reached through `.gameObject`, and some types are written with full namespaces where the short name would do. I'd like these scripts tidied so the code says only what it needs to. Reward counting, money updates, ad-state toggling and audio setup must behave exactly as they do now. This is a readability cleanup, not a behaviour change.

In this reward script, `CoinReward`-style paths and `CoinRewardWithAnim` read the number shown in `timeText` and `totalText` through `int.Parse(x.text.ToString())`. `DoAnim` does the same to compute `target`. `Text.text` is already a string, so `ToString()` adds nothing except an extra call at every read. `DoAnim` is also declared as returning `System.Collections.IEnumerator` in full, where the short name would do. The same pattern shows up in other scripts. `RewardResponses` parses `TargetText`/`TargetTotalText` the same way. `CoinItem` and `ButtonSoundOnClick` cast the generic `AddComponent<AudioSource>()` result `as AudioSource`, which is already its type. `WatchAdWitchTwoStates_FlyReward` declares `UnityEngine.GameObject` fields and then calls `.gameObject` on them, which just returns the same object.

The fix is to drop the redundant parts: parse `text` directly, remove the casts, call `SetActive` on the GameObject fields directly, and use the short type names. I am not switching to `int.TryParse` or restructuring the count-up logic. That would change behaviour when the text isn't an integer, and the comments in these methods say the text must hold a plain integer or Parse throws. I want that contract left as it is and reviewed separately if anyone wants it changed. The same goes for which amounts are added to money and animated. I'm not touching those calculations here.

On edge cases, non-integer text still throws `FormatException` as before. The one difference would be a null `text`. Before, `ToString()` would throw a `NullReferenceException`; after, `int.Parse` throws `ArgumentNullException`. Both fail at the same place, and a UI `Text` probably never reports null, so I accept this. Shortening `System.Collections.IEnumerator` to `IEnumerator` only compiles if the file imports `System.Collections`. I still need to check the usings at the top and add the import if it's missing. The generic `IEnumerator<T>` won't clash with it. The `GameObject` short name likewise relies on `using UnityEngine;`, which these MonoBehaviour scripts should already have.

For verification, the main check is that everything compiles and plays identically. A coin reward with shown value 50 and `pesent` 1 should still count `timeText` from 50 to 100 over 1 second. The total should still count up and deactivate the object when done. The ad button objects should toggle on `adStateFlag` changes. Click and reward sounds should still play without looping.